The Consolidated PO menu item needs a working report screen. For a company's products (or all products) and a branch (or every branch), it should show the sales between two dates, stock, pending purchase orders, recent months' sales and the quantity to order for a number of buffer days.

This Mainform partial file holds a ConsolidatedPOToolStripMenuItem_Click handler that opens PoAnalysis as an MDI child. I am adding the PoAnalysis form and putting the same handler in another Mainform partial file, next to the other report handlers. Both parts belong to the same class, so keeping the handler here as well would define the method twice and the build would fail. The handler has to leave this file, and its behaviour stays the same: create the form, set MdiParent to Me, and show it.

The form itself rejects a from date that falls after the to date. A test should open the form through the menu item, for branch HO, company PR2C, October 2026 and 30 buffer days. It should expect exactly one row with sq 60, lms1 7, stk 3, po 2 and qty 55, and no message box.